In `Marked`, the local that holds the cached, marked copy of a projectile prefab is called `shield`. This has nothing to do with what the method does and makes the code harder to follow. The variable should have a name that says what it holds, and the method's behaviour should stay exactly as it is.

Marked looks in markedProjectiles for a copy of the prefab and returns it if that copy still exists. Otherwise it makes sure markerHolder exists and is kept across scene loads. It then instantiates the prefab under that holder, keeps the prefab's name, adds a ShotMarker, caches the result and returns it. The variable that carries this object throughout is named `shield`, which suggests some defensive object rather than a copy of a projectile prefab. Several other places in the project have the same problem: `adapter` for the runner object, `player` for a Weapon, `cf`, `hit`, `held`, `silver` and `black`. Those get the same treatment so the naming is consistent.

I'm renaming `shield` to `copy`, which matches the existing comments ("One copy is made per prefab", "A cached copy that has been destroyed"). It is a purely local rename: the out parameter, the null check, the name assignment, the AddComponent call, the cache store and the returns all use the same variable. No public signature or field changes, so nothing else needs touching. A test only needs to confirm that repeat calls return the same cached object and that a destroyed copy gets recreated.